Several of the UI manager and camera classes are hard to read because of vague or misleading names. There are single-letter locals such as `g`. Some locals are capitalised like types, such as `StarCollected`. Others name the wrong thing: `haveRead` holds a toggle index, and `memorySlotPrefabs` holds spawned instances. There are misspellings too, such as `showReadeBehindTutorial` and `SetHDAspectration`. The code also carries redundant parentheses and casts. I want these cleaned up so the names say what the values are, with no change in behaviour. This makes the feedback, galaxy, editor and camera code easier to maintain.

In the feedback button manager, `GetPages` fills an array called `g` with the first `numberOfPages` children of the parent. `SetPath` scans the Toggle components under "ReadRadioButtons" on page 7 into `haveRead` and casts that to `WasStoryRead`. The variable is really the index of the last toggle that is on, or -1 if none is. The name `haveRead` suggests a boolean, which invites misreading. I'll rename it `chosenIndex`, and `g` to `pageObjects`. The Debug.Log text uses the variable's value, not its name, so what it prints does not change. In `NextPage` the check on page 6 has a doubled pair of parentheses that I can drop. I can probably also drop the `(GameObject)` cast on `Instantiate(basePanel)`, assuming the generic overload infers `GameObject` from `basePanel`. That needs a compile check.

The other managers get the same treatment. The galaxy view has prefab locals named like types, plus `starLeft`/`g`, which become `starSlot`/`collectedMark`. The `(float)` cast on `i` before multiplying by `STAR_COLLECT_SPACING` also goes. The editor's `memorySlotPrefabs` list actually tracks spawned slots, so it becomes `memorySlots`. The camera controller fixes the spelling of `showReaderBehindTutorial` and `SetHDAspectRatio`. It renames `HandleTutorialRecap`'s parameter to `tutorial` and returns the offset directly instead of through a local. I'm choosing renames over restructuring, such as replacing the page-number magic constants, because the goal is zero behaviour change. Every touched identifier is private or local. Still, I should search for any reflection, SendMessage or string lookups that might reference `SetHDAspectration` or the field names.

Tests should confirm that the feedback flow still chooses the same `WasStoryRead` value, including -1 when no toggle is on. Page 6 should still jump to page 14. Redrawing memory slots should still destroy the old rows. Camera enabling after tutorial recap values 1000, 1001 and 1002 should match prior behaviour.